Picking an ICD-10 code in the visit's diagnosis ("Rozpoznanie") that is already in the visit's diagnosis list adds it to the list a second time. Choosing the same code again should add nothing new, so each code appears only once and the list stays clean.

When a code is picked, the handler looks it up with Icd10.ByCode. If it exists, it searches for entries with the same Kod and builds a new KodNazwa from the code and icd10.Nazwa. The comment says the entry is added only when none with that code exists. The trouble is that the search runs over kodNazwaBindingSource.DataSource, while the diagnosis lookup is probably fed by rozpoznanieBindingSource. So the duplicate check looks at the wrong list. It never finds the code that is already there, and the entry gets added again. The fix is to search rozpoznanieBindingSource.DataSource instead, the list the new entry goes into. The add logic itself stays as it is.

Edge cases: a code not found by Icd10.ByCode is still skipped. I should also check that rozpoznanieBindingSource really holds an IList<KodNazwa>, because a failed cast would give null. The test should pick J06 twice through the Rozpoznanie toolbar. It should then assert that the visit saves a J06 diagnosis and that the lookup list bound to the grid contains J06 exactly once.